The scene our tests build gives every CPU runner prefab the parts of both genders: body, eyebrow and flag meshes for male and female, plus eyelashes. A real CPU runner prefab carries only its own gender's parts. So in a test race a CPU runner's random look and recorded flag can come from parts it should not have. The country in its result row then may not match the flag on its HUD, and tests can pass or fail for the wrong reason. Each CPU prefab should carry only its own gender's blend-shape meshes and flag mesh, as the real ones do.

Right now `Cpu(name, prefabs)` builds a runner with `AIPlayerController`, adds `GetUserFlag` and an `AICharacterCustomization`, and sets every array field on it to an empty array. That matches the comment: Unity stores an array field with no parts as an empty array. It then fills in all seven mesh sets whatever the prefab is: `bodyGeoBlends`, `eyebroBlend`, `maleFlagMat`, `femaleBodyBlends`, `femaleEyebroBlend`, `eyeLashBlends` and `femaleFlagMat`. So "MaleCpuRunner" and "FemaleCpuRunner" come out with the same parts. The customization probably picks a look and a flag on whatever arrays are filled. With both genders filled, the flag that ends up recorded may not be the one shown, which is likely how a results row can disagree with the HUD.

I'll give `Cpu` a `male` flag and fill only that gender's arrays. For male: body, eyebrows and the flag mesh. For female: female body, female eyebrows, eyelashes and the female flag mesh. The other gender's fields keep the empty arrays set just before, which is how a one-gender prefab would be stored. I could instead guess the gender from the name prefix, but that is fragile. Passing `true` or `false` at the two call sites in the runners setup is plainer. I could also keep both sets and trust the customization to choose by gender, but then the scene stays unlike the real prefabs and would hide exactly this kind of mismatch.

What stays the same: both eye materials (`maleEyeMat`, `femaleEyeMat`) are still set on every CPU, and the `flags` list of three names is untouched. I haven't confirmed that the customization never reads the other gender's arrays without a null check. Empty arrays rather than nulls should keep that safe, but I still need to look at it.

The test to pin this down is the CPU tournament win, which is a male race. For each non-user player, the country text under its `Ball` on the HUD should equal the country cell in its result row, found by name. None of those HUD texts should be "-", so every CPU really did get a flag from its own gender's parts. The related race-state changes in this same batch (resetting speed, medal and points at the start, and timing the user at the line) have their own test updates. They don't depend on this one.